The screen-capture and diagnostic-report PNG saves in the diagnostics form build their save path by gluing the archive data folder and file name together with a hard-coded backslash. If the configured folder already ends with a separator, the path is malformed. Captures should land in the archive folder reliably, whatever the folder string looks like.

In formDiagnostics, both the screen capture handler and the diagnostic report routine build the file name from gstr_fileNameScreenCapture, a label and a timestamp. Each then prepends gstr_archiveFolder_Data with a literal "\" between them. That path goes straight to Bitmap.Save, and the report path is also passed to mspaint.exe. If gstr_archiveFolder_Data already ends with a backslash, the path gets a doubled separator. The literal also ties the code to one separator style. I want IO.Path.Combine to join folder and file name, since it adds a separator only when one is missing.

One edge case: Path.Combine returns the second argument alone if that argument is rooted. If gstr_fileNameScreenCapture held an absolute path, the archive folder would be dropped. That global probably holds a plain prefix, but I should check it. formLightIntegration builds its capture path the same way, so it needs the same fix. A test should cover the archive folder with and without a trailing backslash and confirm each save resolves to one file inside that folder.